Generating intermediate points between two positions can hang or misbehave when the configured step size is zero or negative. In that case the point list should simply stay empty and the call should return promptly, as it already does when the distance is within one step.

In the non-trivial branch, the loop keeps stepping while `distance > m_stepSize.Value`, advancing `begin` toward `end` with `Vector3.MoveTowards` by `m_stepSize.Value` each time. With a step of zero, `MoveTowards` does not move `begin` at all, and any positive distance stays above zero. So the loop probably never finishes unless something else in its body ends it, and the `begin == end` check cannot fire. A negative step makes the condition true for any non-negative distance, and `MoveTowards` with a negative delta likely pushes `begin` away from `end`. That gives either a hang or points going the wrong way.

I am guarding the loop condition with `m_stepSize.Value > 0.0f` rather than clamping the step or throwing an error. Leaving the list empty matches the existing rule that no points are produced when the distance is at most one step. It also keeps callers free of new error paths. I am updating the comment to state the rule.

Tests should check that zero and negative steps return an empty list without hanging. They should also confirm that a distance of 1 with a step of 0.3 still yields points at 0.3, 0.6 and 0.9.